The CSV export/import for custom attribute definitions takes its file-title prefixes for type-level and group-level files from the import-strategy constants. Those prefixes should come from the shared CSV file constants instead, so the version titles that export writes and import expects stay in step. Callers should also be able to get the first-version title without passing a number.

Right now `VersionDeviceType` and `VersionGroup` in `StoredPropertyExportImportMapper` build their titles from `StoredPropertyImportStrategyConstants.CurrentVersionFileTitleDeviceType` and `CurrentVersionFileTitleGroup`, and then append the version number. The type-level import strategy's `Title` reads the same import-strategy constant. I'm moving the prefix strings into the shared `CsvFileConstants` under the `CsvExportImport.Common` namespace, as `CustomAttributeTypeDefinitionsHeaderPrefix` and `CustomAttributeGroupDefinitionsHeaderPrefix`. Keeping the prefix in one place used by both sides makes the CSV format easier to keep consistent. The mapper needs the new using, and `Title` in the type-level strategy switches to the new constant as well.

I'm also giving `versionNum` a default of 1, so callers that want the first version can leave the number out. I still need to check whether the old import-strategy constants have any other users. I should also check whether the group strategy's `Title` needs the same switch. A test should pin down that `VersionDeviceType()` and `VersionGroup()` return the prefix followed by "1". It should also check that an explicit number such as 2 is appended directly after the prefix.